The filter pattern-mode enum carries two sets of names for the same values: the real members StartsWith and Contains, plus uppercase aliases STARTSWITH and CONTAINS that exist only because callers use them. The duplicates clutter the enum, break .NET naming conventions, and make it unclear which name to use. The aliases should be dropped so the enum has one clear name per mode. The in-place column filter control must keep working as it does now, with the right radio button pre-checked and the right mode code sent to the client.

The in-place filter control compares filter.PatternMode against the uppercase aliases in two places. When it builds the "Starts With" and "Contains" radio buttons, each button's checked state comes from comparing against STARTSWITH or CONTAINS. When it resets the client-side filter object, it sends "s" if the mode equals STARTSWITH and "c" otherwise. The enum declares STARTSWITH = StartsWith and CONTAINS = Contains, and its own comment says these names exist only for callers. Once those members go, every comparison here has to use the canonical names.

Because the aliases have the same underlying values, switching these comparisons to FilterPatternMode.StartsWith and FilterPatternMode.Contains changes nothing at runtime. The radio button checks and the "s"/"c" choice stay identical. Keeping the aliases and marking them obsolete would be gentler, but the comment says callers are the only reason they exist. Moving the callers and deleting the aliases is cleaner than carrying both names along.

Other code may still use STARTSWITH or CONTAINS, and any such use will stop compiling once the enum is trimmed. I still need to search the whole solution, including script or serialized settings that might store the enum by name rather than by number. The comment here still mentions STARTSWITH in prose, which is harmless but worth tidying.

A test should pin down two things. A filter in StartsWith mode renders with the "_st" radio checked and sends "s" on reset. A filter in Contains mode renders with the "_cnt" radio checked and sends "c".